When a tile that has not been flipped is tapped, the camera zooms to 2 units in front of it and then, after 2 seconds, returns to a spot 2 units in front of where it started. The camera should return to its exact original position instead of drifting.

When ThePuck.Flipped is false, the camera does two iTween.MoveTo calls. The first moves it to the puck's x and y, with z equal to the puck's z minus 2.0f. The second, delayed by 2 seconds, moves it back to BasePosition x and y, but with z equal to BasePosition.z minus 2.0f. The comment above the calls describes that offset as intended. The result is that every zoom leaves the camera 2 units forward of its resting place. The fix is to use BasePosition.z unchanged in the return move and update the comment to match.

The forward zoom, its easing, and the 2-second delay stay as they are. A test should pin down that once the delayed tween finishes, the camera's position equals BasePosition exactly. It should also check that repeated taps do not drift the camera. Whether BasePosition can change between taps still needs a look.